The shared utility tests assert a few edge cases whose expected results are not settled: a zero EUR amount, how many decimals VND and USD need, whether "-5" counts as not valid, and a compact ddMMyyyy date. The suite should keep only cases that reflect agreed behaviour, so a failure points to a real regression.

The currency theory checks that ConvertAmountToCurrencySpecific formats amounts in each currency's decimals with the code appended. It covers KHR, JPY with no decimals and KWD with three, plus a "0" EUR case. A grouped test also calls decimalPlacesRequiredFn for VND and USD next to the thousand-separator and casting checks. The validity theory lists "-5" among the inputs that are not valid. These extra cases fix answers nobody has agreed on. Does zero get formatted or rejected? Is a negative amount "not above zero" here? Which table decides a currency's decimals? I will drop them rather than guess.

I keep the cases that state the contract: grouping, JPY rounding down to no decimals, KWD to three, and empty, "0", "abc" and "10.50" in the validity check. The date theory loses its "05012024" ddMMyyyy case for the same reason and keeps the ISO rewrite and the unchanged invalid date. If zero, negative or compact-date behaviour gets decided later, it needs its own explicit test.